When a scripted GUI test fails or times out while modal dialogs are stacked, such as an order screen with an input box or a message box above it, the run should still end cleanly and report the original failure. It should not hang, and it should not break on windows torn down out from under their modal loops.

Right now the ticker cleans up only when the deadline passes. It records a TimeoutException, moves Next past the last step, and disposes every open form in one go, newest first. Disposing a form whose ShowDialog loop is still running, from inside a timer tick, is probably what leaves the run stuck or raising errors that hide the real failure. It also does nothing when Failure is set some other way, for instance by a step that throws. In that case the early return on Next, together with Pending, probably stops anything from closing.

I want any Failure to put the ticker into a wind-down mode. That means the early return can no longer fire just because all steps have run while Failure is set. On each tick I close only the topmost visible form. If its type name contains "MessageBox", I set DialogResult to Yes so the modal call returns normally. Otherwise I call Close. Taking one window per tick lets each modal loop unwind in order, instead of destroying them all at once. Once no windows are left, Top is null and the ticker does nothing further. A test should make a step fail inside a nested dialog and check that the run finishes and surfaces that same failure.